The "find" text box in the playlist toolstrip can end up narrower than intended, or collapse entirely, when the toolstrip lays out or resizes. That makes it hard to type or read a search string. It should always keep a usable width of 100 pixels.

In the designer code, toolStripPlaylistTextBoxFind gets a FixedSingle border, a name, a Size of 100 by 25, a tooltip and a KeyPress handler. Size on a ToolStripTextBox is only a preferred size, so the toolstrip's layout can probably still shrink the hosted TextBox below 100 pixels when space is tight or autosizing runs. Nothing stops the width from falling under that.

My fix is to set MinimumSize on the inner TextBox (through the TextBox property) to 100 wide. I give it a height of 0 so the vertical size stays free and only the width gets a floor. I prefer this to disabling AutoSize or changing the toolstrip's layout style, because it leaves the other items alone and touches just this control. A test should check that after the form loads, and after resizing it narrow, the find box's TextBox.Width is still at least 100.